The AcpLoader import tests start an import by reaching into the main window's private file-menu entry collection through reflection and calling the entry's handler directly. This breaks whenever the window internals change. The tests should start the import the way a user does, by clicking the menu item.

Right now Import pulls the private "_fileMenuPlugInEntries" field off _program.Window through ProgramFixture.Field. It casts the field to StringObjectDictionary, looks up the PlugInMenuEntry by Key, and invokes entry.EventHandler with Application.ActiveView and entry.Key. This ties the test to a private field name and a collection type. It also skips the real menu path, so a broken wiring between the menu item and the plug-in would go unnoticed. The fixture probably already offers a Click helper that takes a key. I'd use _program.Click(Key) so the handler is triggered through the UI as a user would trigger it.

The dialog handling stays the same. Dialogs.Answer still routes the "DialogForm" to typeFile, the file-name callback, and passes every other form to the caller's answer function. I still need to check that Click with this Key finds the plug-in's entry and triggers the same handler with the active view. The existing import tests should then pass unchanged.